Every time text is shared on Android, ShareText creates a Java class handle for the share utility and never releases it. Each share leaves a native reference behind. This matches other spots in the project where WWW requests are not disposed. Sharing should clean up after itself so repeated shares don't pile up references.

Right now ShareText builds an AndroidJavaClass for "jp.co.lanmetia.unity.Utility" and calls the static startShareIntent with the text, null and an empty string. The local then just goes out of scope. AndroidJavaClass wraps a JNI global reference and is IDisposable, so until the finalizer runs, that reference stays held. Sharing is something a user can do again and again, so the leaks can add up.

The fix is to wrap the instance in a using block. That way it is disposed right after the call, and also if CallStatic throws. I could cache a single static instance instead, but sharing is rare and a cached class handle would need its own lifetime management. A using block is the smallest change and matches the dispose work being done on WWW elsewhere. The arguments and the fact that the share type is ignored stay exactly as they are. A device check should confirm the share intent still opens and that repeated shares work.